The handler in TiersAdhPrelAuto that keeps the auto-debit adhesion list in sync still tests ActionRealiseSurObjet.AjoutElement and ModificationElement. The enum now uses a shared vocabulary (Creation, Modification, and others), so it needs to follow that vocabulary to build and to keep reacting to adds and edits.

The handler looks up the incoming adhesion's ObjectId in _ColAdhPrelAuto. On an add it appends the adhesion only when the ObjectId is not already listed. On a modification it replaces the entry at the found index only when the ObjectId is listed. Any other action does nothing. The action members it compares against, AjoutElement and ModificationElement, belong to an older naming scheme. Elsewhere in the codebase the same enum is being moved to Creation, Modification, Suppression, Validation and Abandon in place of ad-hoc names like Ajoute, Modifiee, Suppr or Creer. So these references have to move too. I only rename the two constants and leave the duplicate-guard and missing-entry guard exactly as they are.

Other raisers also need a look, to confirm they send Creation or Modification for these events. MajAdhPrelAuto now sends Abandon on cancel, and this handler correctly ignores that. A test should check three things. A Creation with a new ObjectId adds one row, and a repeated Creation adds nothing. A Modification replaces the existing row and is ignored for an unknown ObjectId. Abandon leaves the list unchanged.